The J9 job tests leak the data area when seeding fails. If a post in the test class constructor throws, `Dispose` is never called and the area stays open, which can spoil later tests. Separately, the direct-method cash-flow journal check list test is still skipped as "snapshot" and should run.

The J9JobTests constructor posts four journals through m_Area.Post: 111/511, 152/611, 711/312 and 821/111. xUnit only calls Dispose on an instance whose constructor finished. So if any of those posts throws, m_Area, which is created before the constructor body runs, is never disposed, and whatever it holds probably carries over into later test classes. The J7J8 and new J7b tests already guard their setup with a try/catch that cleans up and rethrows. I'll follow that pattern: wrap the posts, call m_Area.Dispose() in the catch, then rethrow so the real failure still surfaces. A bare catch keeps the original exception and stack, which is better than swallowing it or wrapping it. I assume m_Area.Dispose() is the same cleanup Dispose() does. That still needs a check.

I'll also drop Skip = "snapshot" from CashFlowJournalCheckList_DirectMethodListsTheCashJournals so it runs. It should pin down that the direct method lists the cash journals from the seeded data.